Setting a key in one section of the server config also overwrites the same key in every later section. For example, writing Key under [Wanted] clobbers Key under [Later]. Only the named section should change, and the rest of the file should be left as it was.

The config writer walks the file line by line. A header only counts while `flag` is still false, because of the `!flag && text.StartsWith("[")` test. Once the wanted section is found, later headers like "[Later]" drop into the `else if (flag)` branch. There they simply fail the key comparison, and `flag` stays true. Every later line whose part before '=' equals `Key` is then rewritten to `Key=Default`. The comment even says "every matching key after the section header".

I'll make headers always be recognised. If `flag` is already set when the next header appears, I stop the loop. Clearing `flag` instead would also work, but there is nothing left to do after the section ends, so breaking is simpler. The wanted section can be last in the file, and then the loop just runs to the end. I'll update the comment to say "up to the next section header". Whatever runs after the loop, such as writing the file or appending a missing key, still needs a look to be sure it doesn't depend on reaching the last line.

The test adds `Key=later` under [Later]. After writing Wanted's Key, it asserts that Wanted reads "new", Other stays "other" and Later stays "later".